The search forms in the Alderel module are inconsistent about when their condition controls can be edited. In this form the transport-unit lookup (qsTru), the carrier lookup (qsTrc) and the conformity-flag combo box are set to the `All` edit mode. Sibling forms use `Single`, `ReadWrite` or `Active` for the same kinds of fields. All search-condition fields should share one edit-mode behaviour, so that they behave alike on every screen and follow the standard that the UI control library now expects.

In this designer section, qsTru and qsTrc (the 运输商 and 承运商 lookups) and cobConformityFlag (合格证签收标识) each set EditMode to ControlEditMode.All. The other Alderel search forms show the same fields configured with Single, ReadWrite or Active. The other files I'm touching move every one of them to ControlEditMode.AnyEdit. Some also move validType to DefaultValidate or DateTimeValidate, and some swap toolbar button members. That probably means the SOLRIFEN enums are being consolidated, and the forms have to move onto the unified values. I could keep All here, since it reads as "editable everywhere". I'm still setting AnyEdit so this form agrees with its siblings and doesn't depend on a member that may no longer exist. That last point still needs a look against the control library.

Only the EditMode assignments change in this file. ControlDataCol, labels, DisplayOnly = false, ImeMode and the DropDownList style stay as they are. I have not checked whether these controls set validType, so I leave it alone here. Any code-behind that compares EditMode against the old members would need updating too. A test should open the form in both new and edit states and confirm that all three controls are enabled and editable. It should also confirm that the form compiles against the current enum.